When a user saves settings containing an ampersand or angle brackets, such as the representative's name printed on the documents ("Novák & syn <CZ>") or the recipient in the list filter ("A & B"), the values do not come back from the server as typed. Those characters are ordinary in company names, so they should survive saving and reloading unchanged.

The client saves settings the way MainController.UložNastavení does. It takes mc.Uživatel.Nastavení, copies out its Filtr, changes it and assigns it back, then passes everything to mc.Páťa.UpravNastavení along with the user's signing certificate. The server keeps the result in dbo.uzivatel.nastaveni and returns it later through mc.Páťa.Uživatel.Nastavení. Since &, < and > go wrong, the settings are probably written or read as XML or markup-like text without proper escaping. I still need to check both the write path and the read path to find where the values get mangled. The fix belongs in that serialization step, not in stripping or rejecting characters in the UI, because the name must print exactly as entered. I also need to check that settings already stored still load.

The test should go through the real UpravNastavení round trip and cover both a top-level field (ZástupceJméno) and one nested in Filtr (Příjemce). It should assert the exact strings read back from the server. It resets nastaveni to NULL for the admin login in a finally block, so that other tests start with the seeded user's empty settings.